When the app runs on Mono, choosing an item in a combo box column of a DataGridView (such as the settlement-type column in the detail grid or the code column in the collect grid) stores the item's display text in the cell instead of its value. The bound data ends up with wrong values. Combo cells should hold the selected item's value, as they do on .NET.

On Mono, a DataGridViewComboBoxColumn that is bound to a DataTable through ValueMember and DisplayMember commits the selected item's display text when editing ends, not its value. Each such column then writes a description string where a code belongs. I want one shared handler that any grid can attach to CellValueChanged, so I'll put it with the other static helpers in the shared class rather than repeating the fix in each form. The handler skips header events (RowIndex below zero) and any column that is not a combo column. It then looks through the column's DataSource rows for one whose display field equals the cell's value. If that row's value field differs, it writes the value back to the cell.

The "differs" check matters in two ways. It skips the write when a display text happens to equal its own value. It also matters because setting cell.Value raises CellValueChanged again, and on that second pass the value is already right, so nothing changes. The handler assumes DataSource is a DataTable; a column bound to some other source would throw on the cast, so I should check what the other combo columns use. A display text shared by several rows resolves to the first match. The detail and collect grids need the handler wired in. A test should confirm that after a selection the cell holds the ValueMember value, and that the handler does nothing when a value is set directly in code.